Butterflies that get reused subscribe to the screen-type-changed event again on every Init and never unsubscribe. Over time one screen change fires the handler several times, and it keeps running for butterflies that have already finished moving. Each active butterfly should respond to a screen change exactly once, and finished ones not at all.

Right now Init adds OnScreenTypeChanged to ScreenController.ScreenTypeChanged_Event every time it runs, and stores targetCellPosition so the destination can be recomputed after a screen change. Nothing removes the handler. If butterfly objects are pooled and initialised again, each Init stacks one more subscription. After the move completes, finished() and Deinit() run, but the handler is still attached, so a later screen change recomputes a destination for an idle butterfly.

I unsubscribe right before subscribing in Init. Removing a delegate that was never added does nothing, so the subscribe step stays idempotent. I also unsubscribe in the MovePositionTo completion callback before calling finished() and Deinit(). Putting the unsubscribe inside Deinit might be cleaner, but Deinit may be called from other places whose effects I haven't checked, so I keep the change local to this movement's lifecycle. I still need to check whether the object can be destroyed mid-move, because that path would leave the subscription in place. A test should init a butterfly twice, raise a screen change, and assert the handler runs once. It should also complete the move, raise the event again, and assert the handler does not run.